The color map grid on the mapping form has its query modeling element type set to None. A color map can cover elements of any type, so the grid should query all element types. This also keeps it in line with the other grid controls being updated to the revised ModelingElementType values.

Right now the designer code sets fgcColorMap.QueryModelingElementType to ModelingElementType.None. The grid's other settings stay as they are, including RefreshAfterGlobalEdit being false, ListViewMode false and the help provider wiring. With None, the grid probably is not tied to any element category. That is wrong for a color map, which can apply to element types across the model. I could pick one concrete category such as DomainElement, the way the segment and section definition grids are moving to. But a single category would wrongly narrow the color map. ModelingElementType.All matches what it actually covers, and another rating table grid is being moved from Root to All for a similar reason.

Other forms and adapters are also being moved to the revised enum members (DomainElement, SupportElement, Profile). So I still need to check that every designer file and code path that uses ModelingElementType compiles against the current members, and that none is left on a stale value. A test should check that the form loads in the designer and at runtime, and that fgcColorMap reports All. It should also check that color map queries return elements of more than one type.